The brow placement code stores the brows' vertical offset in a variable named `bx`, which reads as an x coordinate even though it is the y component. This misleads anyone tuning brow position. The code should name it for the axis it controls, with no change in behaviour.

In the brow layout, `ex` is half of `eyeSpacing` and serves as the horizontal offset, mirrored as -ex and ex. The value built from 0.26 plus `raise` goes into the y slot of both brow positions and is also the second argument to `Sink`. Naming it `bx` suggests a second horizontal value. Someone adjusting brow height or the `Sink` depth could easily mistake which axis it affects. Renaming it to `by` fixes this, and `bz` already follows the same per-axis convention. I'm also renaming vague locals in the wardrobe code: `room` becomes `roomFolder` and `subs` becomes `partBones`. That code is a separate concern, though.

The rename is local, so no callers are affected. The argument order to `Sink`, the z offset, and the knit rotations all stay exactly as they are. No new test is needed. Any existing check on brow positions should still pass, with left and right mirrored in x and sharing the same y and z.